When an object is created from a pool with a lifetime and then released by hand before that lifetime runs out, its old timer keeps running. If the pool hands the same object out again in the meantime, the stale timer reclaims it early. A manual release should end the object's pending lifetime, so a reissued object stays alive.

The lifetime overload of Instantiate in PoolManager fires DOVirtual.DelayedCall with OnLifeTimeOver(res) and drops the returned Tween. Nothing can cancel it. Release only looks the object up in _issuedObjects and returns it to its pool. The delayed call still holds a reference to that GameObject, so when the pool reissues the instance, probably through the plain Instantiate(prefabName) path, the old callback fires later and pulls it back. I could guard inside OnLifeTimeOver, for example by comparing some issue counter. Keeping the Tween and killing it is simpler, and it also stops dead callbacks from piling up.

So I'll add a _lifeTimers dictionary from GameObject to Tween, filled in the lifetime overload. At the very start of Release, before the _issuedObjects lookup, I'll kill and remove any entry. That way the timer is cleared even when that lookup fails. When the lifetime runs out normally, OnLifeTimeOver presumably calls Release, so the entry gets removed there too. Killing a tween that has already completed should be harmless, but I still need to check that path. The test should instantiate with a 1f lifetime, release it at once, and check that the next Instantiate returns the same object. After running more than 1 second, that object must still be active.